The UI test helpers can only simulate pressing Enter in a field. A test cannot go into a field the way a click does, or leave it, unless it sets Text directly or calls a form's private Leave handler by name. That skips the Enter and Leave handlers the forms rely on. Tests should be able to enter, type into and leave fields as a user does, so that the staff-information tests and others exercise the real handlers.

Today Ui.Enter focuses the control, raises OnKeyPress with '\r' through Call, and pumps messages for 50. Tests set Text directly and, for leaving, call a handler such as txtEmployeeCode_Leave by name. That couples each test to the form's private method names, and a form's Enter handler never runs. The new employee form probably fills its pinyin and wubi codes when the name box is left, and the employee tests need that. I add Type, which focuses, raises OnEnter and then sets Text. I add Leave, which raises OnLeave. Raising the protected OnEnter and OnLeave through the existing Call helper works without depending on real focus changes, which are probably unreliable when no window is shown.

Enter loses its Focus call, because Type now does the entering. Every caller must Type before pressing Enter, so the WorkDevelop test has to switch to Type and Leave. Tests should pin that leaving the name box fills the pinyin and wubi fields. They should also check that a Leave on an edited code box keeps the code text.